The startup test that checks the main window's caption is flaky. It reads the caption live from the shared main window, but other tests in the same run change that caption. The result then depends on which tests ran first. The check should confirm the caption the program shows at startup, whatever order the tests run in.

Program_init starts the program on its own UI thread. On the first Application.Idle it looks through Application.OpenForms for the window whose owner is the C_Main_plasma_tides form, stores it, and signals ready. The form and its parameters are then shared as statics. The startup test asserts against main.Text at the moment it runs. Since later tests change that caption and the fixture is shared, the value seen depends on test order. The window being found is not the problem. The value is read too late.

I'll capture f.Text inside the idle handler, on the UI thread, at the same moment the window is identified. I'll hand it back through a local, the same way window is handed back, and after ready.Wait succeeds I'll publish it as a static Start_caption. Reading it there also avoids touching the control from the test thread. Another option would be forcing the startup test to run first, but that would be fragile. The test should assert Start_caption against the exact expected caption and leave the other assertions alone, including the live parameters-window title.